When the app demands a forced update and the player confirms the tip window, the new APK should be installed exactly once. Today nothing checks this path; a forced update could fail to install or keep installing again, and players could end up stuck.

The test currently covers only the optional offer. It taps `offer.BtnOK`, waits until `Phone.InstalledApk` is set, stops the boot coroutine, and checks after the block that the installed file ends with "9.0.0.apk". The forced state of `UIDownloadApk.AskForUpdate` has no test. If that path is wrong, for example if it re-asks or re-installs after the first install, nothing would catch it.

I'll extend the same block, while the raised `net.VerUpInfo.Version` is still in place. First I move the "9.0.0.apk" check inside the block, because I have to clear `Phone.InstalledApk` afterwards. Its setter is probably not public, so I clear it through reflection on the static property. Then I call `AskForUpdate(forceUpdate)`, tap OK on the `UITipWindow`, and wait until something is installed. The edge case I most want to pin down comes next: I clear the property again, run the engine for 0.2s, and assert it stays null, so a forced update cannot quietly install a second time. Whatever the production code in `UIDownloadApk` needs for this still needs a look.